The data lookups in DataController call the dictionary helper in static form, with explicit generic type arguments, in GetEnemyAttrByID, GetRandomEnemy, GetPlayerAttr and GetSprite. These calls are verbose and hard to read. They should read as plain lookups on each dictionary, with the same values and cloning behaviour as today.

Right now each accessor calls DictionaryExtension.GetValue with the dictionary passed as the first argument and the key and value types spelled out, such as <int, EnemyAttr> or <string, Sprite>. The enemy and player results are then cloned, and the sprite is returned directly. Since the class is named DictionaryExtension, GetValue is probably an extension method whose first parameter is a `this` dictionary. If so, the calls can be written as EnemyDict.GetValue(ID), PlayerDict.GetValue(ID) and spriteDict.GetValue(spriteName), and the compiler will infer the type arguments. I still need to confirm the `this` modifier and that the namespace is already imported, otherwise this won't compile.

This is only a change of call syntax. It resolves to the same method, so a missing key behaves exactly as before, whatever GetValue does in that case. The .Clone() calls stay where they are, so callers still get copies rather than the shared entries. In GetRandomEnemy, the split on ';' and the random index are left as they are. No other files need to change. Existing tests for these lookups, if there are any, should pass unchanged. A test worth having checks that each returned EnemyAttr or PlayerAttr is a separate instance that still matches the stored entry.